In the top-menu layout, menus and selects do not open properly. The account menu and the main menu need a popover host to render into, and today the layout gives them none. The layout should host popovers in the same way it already hosts dialogs and snackbars, so that dropdowns opened from any page display.

TopMenuLayout builds its tree by hand. It puts the MudThemeProvider, the dialog provider and MudSnackbarProvider ahead of MudLayout so that dialogs and snackbars have a host. There is no popover provider, and MudBlazor menus and selects render their dropdowns through one. That is why the dropdowns have nowhere to appear. The fix is to open and close a MudPopoverProvider next to the snackbar provider, outside MudLayout, and to update the comment. I give it sequence number 31 rather than renumbering the markup spacers. Renumbering would be tidier, but it is not needed as long as each number is unique within the builder.

Other code has to change along with this. PersonCard currently nests a MudMenu inside a MudIconButton's ChildContent. It should become a MudMenu whose ActivatorContent is the icon button. The main menu needs an Icon so it shows a trigger. A test should render the layout and check that one popover provider is present and that opening the account menu shows its items.